The solution no longer compiles because the settings code refers to change-kind and environment-switch outcome names that the enums do not define, such as Llm, Sync, Localization, Success and DeferredUnavailableKeystore. Callers should use the names the enums actually define, and any kinds they legitimately need should be added. Then the build works again and settings notifications reach the right listeners.

In SettingsViewModel the environment-switch handler compares the result of ApplyEnvironmentChangeAsync with DeviceEnvironmentSwitchOutcome.Success. The settings-saved handler tests SettingsChangeKind.Llm to decide whether to re-sync the platform catalog and whether to notify IModelLifecycleManager. Those names are probably not members of the current enums, where the LLM settings kind appears to be LlmProvider and the successful outcome appears to be Applied. Provider, which the same conditions also test, is not in the SettingsChangeKind members that end at WakeWord, so it has to be added too. I am adding it together with the other kinds callers elsewhere rely on, each on its own bit after WakeWord and before All. I would rather rename the callers to the existing members than add aliases like Llm or Success back. Aliases would leave two names for the same meaning, and a flags check could quietly miss one of them.

The two checks must match the saving side exactly. LlmProviderSettingsViewModel has to save with LlmProvider, or the catalog re-sync and the lifecycle notification never fire. The same applies to other callers: sync saves split into CloudSync and IntranetSync, localization uses UiLanguage, and the switcher returns Unavailable. Tests should check three things: a save tagged LlmProvider or Provider triggers both the re-sync and the lifecycle notification, an Applied outcome calls NotifyEnvironmentChanged, and every new flag value is distinct.